The extended-views purchase reports its permission state backwards: it claims to hold permission exactly when it is not owned. Its "requires permission" flag also only checks whether a request is installed. The state it reports should match whether the purchase is actually owned.

Right now HasPermission is `!(Owned || !RequiresPermission)`. That works out to RequiresPermission && !Owned, so owning the purchase makes it false, which is the inverse of what callers expect. RequiresPermission is taken straight from App.RequiresPermission. That only tests whether a request is installed for EXTENDED_VIEWS, not whether it is held. The fix is to have HasPermission follow Owned directly. App.RequiresPermission is being reworked to answer whether the request's product holds permission. So RequiresPermission here becomes its negation. RequestPermission should use the property instead of repeating the App call, so both agree.

The same change applies to the extras-pack and additional-calendars purchases. The reminder purchase gets an always-true HasPermission. The name App.RequiresPermission now reads oddly, and that is worth a later look. HasPermission here reads only Owned, so the new App lookup does not loop back into this class. A test should pin down three things. HasPermission should follow Owned. RequestPermission should run completed immediately once the purchase is owned. A feature with no request installed should not count as requiring permission.